Encoded order frames need a firm byte-level rule. The body's bits should turn one place, the header and the trailing end byte should pass through untouched, and decoding should give back the exact frame. Without this the line ending can be mangled and the peer misreads frames.

The existing test only checks that an encoded exchange and a plain one end up with the same order-reply rows and the "委託成功 0000" status. That proves the round trip works at the row level, but it says nothing about what `SockClientParserFunction.EncodeData` actually puts on the wire. So the boundaries, the header and the final 0x0a, are never checked directly. If the end byte gets rotated, framing on the other side breaks even though a symmetric `DecodeData` would still hide the problem in a round-trip test. The rotation itself needs a look in both functions so that they are exact inverses and neither one touches the last byte.

A test should build a 52-byte frame with a known body byte near the end, such as '1' at index 50 and 0x0a at index 51. It should then assert the wire tail exactly: 0x31 turned right by one bit gives 0x98, and 0x0a stays as it is. It should also assert that `DecodeData` returns the original frame. The header bytes here are zero, so they stay zero under any rotation. That means this test does not really prove the header is skipped. A non-zero header byte would be a stronger check.